Exporting a logged contact to ADIF fails when its signal reports or notes are missing, which can happen when contacts are reloaded without those optional fields. Export should still produce a valid record: empty reports are written as empty fields and the comment is left out.

In LogStore.AdifRecord, the local Field helper runs value.Select over the value it is given, and the comment check reads q.Notes.Length. Both assume a non-null string. A QSO whose Sent, Received or Notes is null, which is probably how a reload leaves fields that were absent from the file, throws a null reference during export. Name, Qth and Country already use the `is { Length: > 0 }` pattern, so I apply the same pattern to Notes. For the reports, I treat null as an empty string inside Field. That keeps the RST fields present but zero-length, rather than adding a null check at every call site.

The test in LogStoreTests takes an existing qso, sets Sent, Received and Notes to null, and asserts that the record contains "<RST_SENT:0><RST_RCVD:0>". This pins down two things: the export no longer throws, and the empty reports keep a declared length of 0.